Comments across the TLPPService source, including the UDP event receiver, carry stray single-letter prefixes such as "a:", "d:" and "g:" in front of the actual text. These letters carry no meaning a reader can use, make the comments look like leftover markup, and get in the way when scanning or searching the code. The goal is to have these comments read as plain explanatory text with the prefixes gone. The wording of each comment stays as it is, and program behaviour must not change at all.

In the UDP receiver, the comments describe the steps in order. The listener binds to TLPPProperties.InterfaceBindTo on TLPPupdReceiverPort. It sets up a sender endpoint, sets a 500 ms ReceiveTimeout so the loop can check StopThreadEventReceiverClient, and logs startup. It splits received UTF-8 data on "\n", and in the SocketException handler it logs errors other than 10060. Each of these comments starts with a letter and a colon. The letters vary from comment to comment, and nothing in the file explains what they mean. They are noise.

I will only delete the prefix and keep the rest of each comment word for word. That includes the existing misspellings like "startet" and "incomming" and the awkward phrasing. Fixing those would be a separate editorial pass and would make this cleanup harder to review. I will not touch code, string literals or log messages. "Udp listener startet on udp port" is runtime output that someone may be matching on, so it stays even though it contains the same typo as a comment.

The same prefixes show up in the logging module, including the XML doc comments on the TLPPModuleNames enum. They also appear in the TCP receiver, where one comment reads "f server listen thread" without a colon, and in the incoming-message processing. I will clean those files the same way so the pass is consistent. I should still search the rest of the project for any remaining lettered comments. Nothing is functional here, so there is no test to add. It is enough to confirm that the build succeeds and that only comment text differs.